Tile rules currently test flag bits under two sets of names. Some use the `Flag` enum aliases such as IsStatic and IsBlocker, and others use raw numbers like 2u, 16u or 32u. The aliases hide what a bit actually does; IsStatic, for example, really means "blocks beasts." Every tile class, the beast included, should test the bits under the one set of names that says what each bit does, so the rules read correctly.

Right now HexBeast treats a neighbour as a distractor when it has `Flag.IsBlocker` set and its tileType matches distractorType. The enum maps IsBlocker to DistractBeast and IsStatic to BlockBeast. The names are misleading. "Static" reads as "never counts as adjacent" but actually marks a campfire-style tile that blocks beasts. "Blocker" is really the bit HexDistraction toggles to mark an active distraction. Other tiles skip the enum and use bare literals for the same bits, so one bit appears under three names across the project. I'm dropping the enum from HexTile and testing the existing named constants directly. This is better than keeping the enum and fixing its names, because the constants already exist and a second naming layer is exactly what caused the drift.

The values stay the same, so behaviour should not change. In SetState and ValidTileAdjacency, DistractBeast replaces IsBlocker and BlockBeast replaces IsStatic, and both are still masked against `flags`. The comments and class summary need rewording to say "distraction" and "blocks beasts." With the enum removed, every other reference has to move too: HexCollectable's IsVisible/IsCollectableVisible become Fixed and Collectable, and the literals in HexDistraction, HexGirl, HexObstacle and Arena get named as well. I still need to check the files I haven't touched for leftover `Flag.` uses, because they will no longer compile. A test should check that a beast next to an active distraction of the matching type becomes disabled, and that a BlockBeast neighbour is rejected as adjacent.